A 2D particle emitter that is initialized with a texture passed in by the caller still draws nothing. Draw only works when the emitter loads its own texture through InitializeAndLoadContent, so a game that loads a texture itself and hands it to Initialize gets a null texture at draw time.

There is a second problem. When several instances are spawned in one frame, each spawn point is taken from the previous point rather than from the caller's origin, so the pattern drifts away from where it was asked to appear.

Both should behave as a caller would expect.

Today Initialize(ref Texture2D texture) creates the particles and, when the settings leave the draw origin at zero, centres it on the texture's size. It never stores the texture. Draw(ref SpriteBatch) passes m_instanceTexture to DrawBase, and only InitializeAndLoadContent sets that field. So the texture overload uses the texture to work out the origin and then discards it. The fix is to assign m_instanceTexture at the top of that overload. The parameterless Initialize should still leave it unset, and the comments on it and on Draw should describe the new behaviour. I am not changing Draw to take the texture another way, because the instance field is already the single source DrawBase reads.

In the multi-instance spawner, the loop reassigns its origin parameter. It writes the result of GetRandomPositionOnCircle into origin and then pushes origin out along the rotation angle. Every later iteration therefore starts from the previous iteration's result. I will work in a local point and leave origin untouched, so each instance lands on the circle around the caller's origin. m_rotationAngle still steps once per instance and persists between calls, so the rotating field keeps turning. With instancesPerFrame of one, the result is the same as before.

A test should load a real texture through the content pipeline. It should build an emitter, call Initialize with that texture, add particles at a point, and Draw inside a Begin/End pair on the shared sprite batch, then check that there are active particles. The point of the test is that drawing runs with a texture set rather than a null one. The drift fix is harder to pin down because the points are random. It would probably need bounds checks on the particle positions around the origin.